The slab code for area and path reinforcement keeps its own copy of the centimetre-to-foot factor and its own point conversion. Both duplicate what the main apply routine already does for every other element. Two copies of the same unit conversion can drift apart, and a slab would then land in a different place or at a different spacing than the rest of the plan. I want one source of truth for plan-unit conversion, shared by slabs and everything else. Placement and spacing results must stay exactly the same.

Right now `Slabs` declares a private `FT = 30.48` and a private `Pt(double[])` that divides each of three coordinates by it. `Area` and `Path` use `Pt` to turn plan points into `XYZ`. Spacing and length go through `FT` as well: `SPACING_` on area layers, and `PATH_REIN_SPACING` and `PATH_REIN_LENGTH_1` on path reinforcement. The `Apply` class holds an identical `FT` constant and an identical `Pt` helper, both private. Nothing is broken yet. The problem is that the conversion is written twice, and the copies only agree because someone typed the same number twice.

I'll let `Apply` own the conversion and have `Slabs` call into it. `Apply` is where every other plan element goes through, so it is the natural home. The other option is a new shared units class, which would mean touching more code for two members. Making `FT` and `Pt` internal on `Apply` keeps them out of the public surface and still lets `Slabs` in the same assembly reach them. Then I delete `Slabs`' own `FT` and `Pt`.

There is a naming snag. `Slabs` has a public static method called `Apply`. Inside the class, a bare `Apply.Pt` or `Apply.FT` would resolve to that method group and not to the class, so the call wouldn't compile or would mean the wrong thing. I'll write the references fully qualified as `NorviNix.Apply.Pt` and `NorviNix.Apply.FT` to avoid the ambiguity. Renaming the method would ripple into its callers, which I'd rather not do here. The method-group form `Select(NorviNix.Apply.Pt)` still works, because `Pt` keeps the same `double[]` to `XYZ` signature.

Behaviour should not change. The factor stays 30.48 and each point is still divided component-wise. After the edit I'll check whether anything else in the project leaned on the removed `Slabs.FT` or `Slabs.Pt`; they were private, so probably nothing did. A test should pin down the numbers. An area with known centimetre points and layer spacing, and a path with known spacing and length, should come out in feet exactly as before: for example, a spacing of 30.48 cm becomes 1.0 ft. A separate check that `Apply.Pt` converts all three coordinates would guard the shared helper that both callers now depend on.